The executive reports page still refers to the old GFI application framework and still reads the GFI ReportCenter registry key. The rest of the console and its tests now use LandetroAppFramework and keep ReportCenter data under a LANDETRO registry key. As a result, this page no longer fits the host it is loaded into. It should build against and run inside the renamed framework. It should find ReportCenter under the LANDETRO key, and its "not installed" message should name LANDETRO ReportCenter, so that report generation and report-pack detection work again.

Today MainForm pulls in GfiAppFramework and GfiAppFramework.UI and derives from GfiAppFramework.UI.PageControl. Its common-tasks panel and the three action link labels (launch report pack, save report, print report) are declared and created with fully qualified GfiAppFramework.UI type names. The other code around it already uses LandetroAppFramework: the recording page in the framework tests derives from its PageControl, and the new test environment imports it. So this page references a framework that the host no longer provides. That is the main reason it cannot be hosted.

The fix is a straight rename of the namespace everywhere it appears: the two using directives, the base class, the field declarations and the constructor calls inside the designer's initialisation method. The designer code writes these types with their full names rather than relying on the usings, so changing only the usings would leave it broken. I could keep the old name alive with a namespace alias or a shim assembly, but that would hide the old brand inside a page that should simply match the rest of the product. It would also confuse the designer. A plain rename is clearer. The resource file attached to the form probably does not hold framework type names, but it still needs a look.

The second problem is the ReportCenter lookup. The code opens SOFTWARE\GFI\ReportCenter under the local-machine hive. If the key is missing, it logs that no GFI ReportCenter is installed. Otherwise, as the comment says, it reads a value holding the path of another registry key, not an install path. The new report-pack test works under SOFTWARE\LANDETRO\ReportCenter\3.6\LANDETRO Software\... So the page has to open SOFTWARE\LANDETRO\ReportCenter, or it will always report that nothing is installed. The log text should say LANDETRO as well. I am leaving the GFILog helper itself alone here, since renaming it is a separate matter. The nested key path read from the value probably carries the new vendor name too, and that code further down still needs a look.

For edge cases, the null-key branch must stay the way the page detects that ReportCenter is absent. With the rename it no longer fires on a machine that has only the LANDETRO key. On the other hand, a machine that still has only the old GFI key will now count as not installed. I accept that, because the installers the tests exercise write the new key.

The field names must not change. The executive-report test reaches actionLinkLabelPrintReport by reflection on the page instance and watches its Enabled state to tell whether a report was loaded. Renaming that field would break the test without any change in behaviour.

The tests should pin down two things. First, the page hosted through the console as ExecutiveReportsUI.MainForm loads a report after a scan session finishes, enables printing when shown, and cleans up its export folders on close. Second, with the LANDETRO report-pack subkey deleted, the page sees the pack as not installed. After a download and install it sees the pack as installed, and after a cancelled download it leaves no kit file behind.